In the joint/bolt effect code, the local that holds the random scatter range for a bolt's position is named `blur`, but it has nothing to do with blurring. This misleads readers of the effect math. Rename it so the name says what the value is. Runtime behaviour must not change.

Right now the bolt scatter takes `blur`, which is 160 for subtype 3 and 40 otherwise, and `half` at half of that. It adds (Random.Next(blur) - half) * factor to each of X, Y and Z before it assigns bolt.Position. The comment above already calls this scatter, ±80 or ±20. The name `blur` suggests a visual blur, and that gets in the way when someone checks the math against the comment. I'm renaming it to `spread` to match the comment. I'm keeping `half` and the arithmetic exactly as they are.

This is part of a wider naming cleanup in the effect files, so the change here is local and nothing else in this file needs to follow. The Random.Next call order and the ranges stay the same, so the bolt positions for a given random sequence are identical. A test could seed the random source and check that the positions match the values from before the rename, each axis within -80..79 for subtype 3 and -20..19 otherwise, times factor.